Rows that come from the 晒科网 source are not treated as 晒科网 rows in this view. They get no video-detection lookup. Their image is not marked "Hand", so clicking it does not open the key-frame window. The contact phone and email are wrong. Changing a label for such a row, either under the 晒科网 filter or under "all sites", does not take the 晒科网 confirm-and-update path. Also, switching site clears the search box, but the previous search condition still applies to the list. All of this should behave correctly for 晒科网 data.

Today every branch that is meant for 晒科网 compares against the literal "valrerix". That covers a lot of places. The Way = "Hand" decision and the wjcAnswerStr2 lookup in the row loop use it. So does the fallback that forces both answers to "l" when the video answer is missing. The phone and email switch cases use it, and so do the selectweb check for "valrerix_DFI" and the sfw check in the "所有网站_DFI" branch. The Chinese comments next to this code call the source 晒科网. release_source probably holds the Chinese site name, the same way the other sources are matched by their Chinese names ("知乎热榜", "微博热榜"). If so, none of these branches ever fires, which explains every symptom. What "valrerix" was meant to mean is unclear. The fix is to compare against "晒科网" everywhere, including the "_DFI" combo key and the comments, so that code and comments say the same thing.

The sfw extraction needs care. It takes a fixed three-character slice from the ComboBoxItem's Uid. A three-character slice could never equal an eight-character "valrerix". It can equal "晒科网", which is exactly three characters. The start index is the other part. It is currently 39, and I believe the source name sits at offset 43 in the Uid string that load builds. I will move it to 43, but I still need to check the Uid construction to confirm that the prefix before the source really is 43 characters for every row. A fixed offset is fragile. Parsing the Uid by a separator would be sturdier, but the rest of the handler, such as the "辟谣" Contains check and the MusID cut in Image_MouseDown, relies on the same string layout. So I am keeping the slicing approach and only correcting the index. If any prefix field can vary in length, sfw will silently mismatch, and that is worth a look.

The search problem comes from the site-switch handler. It empties condition.Text and resets mydata["key"] to "all", but it leaves conditioninfo alone. conditioninfo is probably what the query actually uses, so the old filter follows the user into the new site. Clearing conditioninfo in the same place fixes that. The sibling view's site-switch handler has the same gap and gets the same fix.

Inside the label-update handler, the listInfo instance is created through the Service namespace qualifier. I am dropping the qualifier and using listInfo directly. That only compiles if listInfo is reachable from this file's usings or namespace, and I need to confirm that before relying on it.

Other places use the site name too. The "晒科网_DFI" value must match whatever Uid or Tag the site combo box actually carries, so the XAML and any code that fills that list need checking. Any remaining "valrerix" literals elsewhere in the project should be searched for and switched.

A test should load a 晒科网 row and check several things: its image Tag is "Hand", wjcAnswerStr2 is fetched rather than set to "n", and the phone and email resolve to the 晒科网 values. It should confirm that a label change on such a row brings up the confirmation dialog both under the 晒科网 filter and under "all sites", and that sfw comes out as exactly "晒科网". It should also enter a search, switch site, and check that the new list is unfiltered.